The comments in SongExport still point to design-document sections and experiments by number: "§30" on the three-pass measurement render, "§41" on stems, "§21" on why a 360 video is first order, and "E22" on the tail floor. A reader of the code has nothing to look those labels up in, so they add noise without explaining anything. Each comment should still say in words what the code does and why. It should not lean on an external numbering the reader cannot follow. Behaviour must not change.

SongExport carries several comments that cite outside references. The TailFloorDb constant of -70 notes that "in E22" resonant sound sits between -69 and -60 dB. The block before the offline render opens with "§30:" and describes the 40/10/50 progress split. The stems block opens with "§41:". The Options.Channels doc comment says a 360 video is first order "by §21". None of these tags means anything inside the source. The sentences around them already carry the actual reasoning, so the tags can go and the prose can stand alone.

My approach is the smallest edit that reads cleanly. I drop the tag and capitalise the next word where it now starts a sentence ("When the measurement is asked for", "When Stems is on", "Resonant sound sits"). I shorten "which is first order by §21" to "which is first order". I considered replacing each reference with a longer explanation, but the surrounding text already explains the measurement passes, the stem layers and the tail floor. For the 360 video case, the fact that it is first order is what the Channels doc needs, not the provenance.

These are comment-only edits, so constants, the Options record and the render logic stay untouched. No test has anything new to pin down beyond the existing suite still passing. I should still search the rest of the project for other "§" or "E22"-style references. That way the cleanup is consistent and not limited to this file, though that is a separate check.